In the building tutorial, the routine that locks and unlocks tutorial buttons uses terse, meaningless names for its locals (a bare `flag` and a single-letter loop variable). This makes the lock logic hard to follow. Rename them so the intent reads clearly, with no change in behaviour.

LockButtons walks LockedObjects when the list is non-empty. For each non-null Button it sets `enabled` to true when unlockAll is set. Otherwise it sets `enabled` only when unlockedButton is non-null and equals that button. The local `flag` really holds whether the button should be enabled, and `b` is just the button in the list. I rename them to isEnabled and button so the assignment to `enabled` reads plainly. Since this is a pure rename, I could have restructured the branch into a single expression (unlockAll || (unlockedButton && button.Equals(unlockedButton))). I keep the existing if/else so the change stays a safe, reviewable rename.

Behaviour has to stay identical. Null entries are still skipped, a null unlockedButton still disables everything unless unlockAll is set, and the empty-list guard is untouched. The locals are method-scoped, so no other code should depend on their names. Any test would simply confirm that exactly the matching button is enabled, and that all are enabled when unlockAll is true.